In MapUI, the private field that holds the avatar object placed above the player's current level has an unclear name, `objj`, so it is hard to see what it refers to. Give it a name that says it is the avatar, with no change in behaviour.

Right now `init` takes the entry at index `numStep` from `SelectMapController.ins.listObjAvatar` when the map's name parses to `levelOfMap`. It stores that object in the private field `objj`, re-parents its transform to this map's parent and places it 50 units above the map at unit scale. The name `objj` says nothing about what the field holds, even though its only source is the avatar list. I want to rename it to `objAvatar` so it matches `listObjAvatar`. I'm not adding a comment or a local variable, because the field may be read later in the class.

Since the field is private, the rename only touches MapUI. I still need to check the rest of the class for other uses of `objj`, for example in click handling near `isClickOK`, and update them too. The field is not serialized, so no scene or prefab data depends on its name. Behaviour stays the same. A quick check that the avatar still appears above the current level is enough.